The report configuration's defaultBaseFilePath is handed out as the raw configured string, so a relative setting is not tied to the web root. Report files, such as Crystal report definitions, should be found under the web application's folder when the setting is relative, instead of depending on the process's working directory.

Today DefaultBaseFilePath returns this["defaultBaseFilePath"] unchanged. Its default is an empty string, and a relative value probably ends up resolved against whatever the current directory happens to be. Under a web host that is rarely the site folder. So a Crystal report named in the configuration can fail to load even though the file sits beside the application.

I'll resolve the value inside the property with Path.Combine(ServerApplication.Path, configured). Combine keeps a rooted path as it is, so absolute settings still work, and an empty setting gives the web root itself. Doing it once here is better than making each caller resolve it. I still need to check the callers, probably the Crystal loading path, in case any of them already prefix the root and would now get it twice. A test should pin down that a relative folder lands under the site root and an absolute one is unchanged, for example by the Crystal view tests finding their report files.